The chunked receive buffer for Bluetooth LE reads its two-byte chunk header the wrong way round compared with how BluetoothLeChunker writes it: the sender puts the total count first and the chunk index second, but the receiver's documentation and variable names treat the first byte as the index. As a result the last-chunk test reads as "index equals total plus one", which makes no sense and misleads anyone maintaining either side. The receiver's naming, documentation and checks should follow the sender's layout, so the protocol can be understood from either end.

Right now OnData assigns data[0] to currentChunk and data[1] to totalChunks. It resets the buffer when data[0] is zero and marks Complete when data[0] equals data[1] plus one. Against the chunker's layout, where data[0] is the total count and data[1] is the index, those names are swapped. The completion check only works because the bytes compared are right even though the names are wrong. The summary comment on HEADER_FRAMES_LENGTH repeats the same wrong description.

I want to fix the meaning, not the wire behaviour. So I swap the assignments, so that totalChunks is data[0] and currentChunk is data[1], and rewrite the last-chunk test as totalChunks == currentChunk + 1. That compares exactly the same bytes as before but now reads as "the zero-based index of the last chunk". The reset test still checks whether data[0] is zero, so its bytes are unchanged too. I update its comments to say what it actually keys on. Whether keying the reset on the total count really matches what the chunker sends still needs a look against the chunker itself. The literal 2 in the payload allocation and copy becomes HEADER_FRAMES_LENGTH, so the header size lives in one place. A chunk shorter than two bytes still throws, as before.

The middle of OnData, which appends later chunks, probably does not depend on these names, but I should confirm it doesn't use currentChunk or totalChunks in a way that assumes the old meaning. A test should feed chunks built the way the chunker builds them. It should check that Complete becomes true only on the chunk whose index is one less than the total, and that the gathered payload excludes both header bytes of every chunk.